When I preview an NFT's weapon, leave the preview, and then preview again in the same session, the second preview doesn't build the weapon properly. Every preview in a session should rebuild the weapon reliably, and a test should confirm that repeated previews work.

The existing test opens a preview, exits it, and checks only that the previewed scenes unload and MainContent comes back. It never starts a second preview, so state left over from the first one goes unnoticed. In PreviewNftView, the old baseWeaponImported is destroyed before importing. However, the model loader keeps a list of every part it has imported, and that list is never cleared. The second import probably runs against stale entries that point to destroyed objects. The fix is to call modelLoader.ClearModelsFromList() before ImportModel. MainView also needs to reset Save_Load's loaded flag and data when creation starts, so a previewed item doesn't leak into the create flow.

For the test, I'm extending the same flow rather than writing a new test. After the exit, I call PreviewNftView.instance.LoadPreviewContent() again, wait for FileBrowser to open, and answer it with the same garage. The test then waits until a PistolIGA exists in the scene. That pins down the actual symptom, which is that the weapon gets built a second time, and it reuses the earlier setup.